Select-all on a paged grid only goes through the server when the pager is in ServerOnly mode, not in Auto mode. Detail rows are built only for non-empty callback data. The detail flag follows the descriptor's own AllowDetail. All three should behave differently.

When select-all runs with a PagerSource, the code only hands the work to the server when `PagerSource.Mode` is `SelectDefinitionMode.ServerOnly`. In that case it sets `mIsSelectingAll` and calls `PagerSource.SelectAll` with the item name and property path. I want Auto mode to take that server path instead, so the branch condition changes to `SelectDefinitionMode.Auto`. The call itself stays the same. The unchanged comment above the branch still describes server-only mode, so it needs a look. Tests should pin which mode reaches `PagerSource.SelectAll` and sets `mIsSelectingAll`.

In the detail callback, the guard `!_.IsNullOrEmpty()` decides whether a `DetailConfiguration` and border get built. I am switching it to `!_.IsDefaultValues()`, which probably also skips payloads that hold only default values. A test should cover a null payload, a default-valued one and a real one. Elsewhere, `AllowDetail` now comes from whether `IDetailControlDescriptor.DetailItemName` is non-empty, not from `ControlDescriptor.AllowDetail`.